The pause and cancel tests for the job control API both build an HTTP client for the job's port and then wait for the monitor to report PowerOnVM. Each test repeats the same setup inline, port arithmetic included. The tests should share one helper that returns a client once the job is powering on its VM, so later control-API tests can use it and stay consistent.

Right now Pause_holds_the_job_at_its_next_step_until_resume and Cancel_posts_a_cancelled_session_and_exits_with_98 each create an HttpClient with a hard-coded base address, localhost:2107 and localhost:2108. Each then calls Rdrd.WaitFor, polling api/jobs/monitor until the response contains "PowerOnVM". The poll swallows exceptions, because the job's listener may not be up yet. The port is always 2000 plus the job id passed to Rdrjob.Start, so the literal port is a second copy of the id that could drift from it. I want a static helper, AtPowerOn(int jobId), that derives the port from the id, does the same wait with the same failure message, and returns the client. Callers keep their using block, so disposal stays the same.

I'm returning the client instead of only waiting, because both tests need the client right after the wait anyway. The name and doc comment say what state the job is in when the client comes back: it is powering on its VM, which gives a one-minute delay to act in. I'm keeping the catch-all in the poll, since connection refusals before startup are expected. The test bodies stay the same. Pause still asserts RUNNING, and cancel still expects "Job Cancelled". Any other test that waits for PowerOn the same way should probably move to the helper too, which still needs a look.